In the view code that walks the children of `containerGrid`, the loop bound is named `visibleChildenCount`. The name is misspelled, and it is also misleading, because the count covers every child and not only the visible ones. Readers may assume the visibility filtering happens elsewhere. The code should be renamed so the name says what the count really is, with no change in behaviour.

Two places in this file read `VisualTreeHelper.GetChildrenCount(containerGrid)` into a local named `visibleChildenCount` and then loop from zero up to it. The first is the block that runs when the parent is visible and this control is not. The second is `GoThoughPanel`. `GetChildrenCount` returns the number of visual children whatever their visibility, so the "visible" in the name is wrong, and "Childen" is a typo. Inside the loop, each child is cast to `FrameworkElement`, and a null result is handled, so no visibility filter happens at the count.

I'll rename the local to `childCount` in both places and keep the `i < childCount` bound exactly as it is. This is part of a wider clarity pass on naming in this view code. The odd name `GoThoughPanel` might deserve a look too, but I'll leave it alone here since its callers would have to change. Nothing else refers to these locals. There is no logic change, so a build plus the existing behaviour is enough to check it.